The stadium attackers screen and the code around it use cryptic abbreviated local and parameter names. The worst case is `cr` for a creature, and others like `p`, `g`, `ap`, `ais` and `bu` appear nearby. Readers have to trace each one back to its type to follow the selection and click logic. The ask is to rename these to descriptive names across the affected UI code so intent is obvious at a glance. Behaviour must stay exactly the same: same selection defaults, same click handling, same cell indices.

In the loop that builds the attacker tiles, each `FUserCreature` from `creatures.userCreatures` is held in a local named `cr`. That local is passed to `SetModel`, captured by the click lambda together with the copied `index`, and its `id` is added to `_selectedAttackers` so every creature starts selected. `OnCreatureClick` also takes a parameter called `cr` and forwards it to `StadiumPanelController.OnCreatureClick`. Nothing is broken. The name just hides what the value is, and the same abbreviation shows up in the potion dialog helpers. That is why I'm treating this as a naming pass across several UI files, not a one-off.

I'm renaming `cr` to `creature` in both the loop and the `OnCreatureClick` signature. It's a private method, so no external callers depend on the parameter name. I'm not restructuring anything while I'm here. The per-iteration `index` copy exists so each handler keeps its own cell index instead of the loop's final value, and that has to stay exactly as it is. The lambda still captures a fresh `creature` each iteration because the local is declared inside the loop body, so capture semantics don't change. I also have to make sure the new name doesn't shadow a field or another local in the method. That still needs a quick look at the class members.

Other renames in the same spirit: `p` becomes `dialog`, `g` becomes `layout`, `ap` becomes `panel`, `ais` becomes `slot`, `isWorn` becomes `markedWorn`, and `bu` becomes `bagUpdate` or `updatedBag`. Since this is purely cosmetic, the existing behaviour is what a test should lock down. All listed creature ids start in `_selectedAttackers`, and clicking tile N reports cell index N.